When a serial number is passed on the command line, the wizard can preselect the wrong device. It does this when an earlier device has no serial number, or has one that is only part of the target's. Only the device whose serial number matches exactly should be preselected.

Today the selection loop checks whether model.TargetDeviceSerialNumber contains fwuDevice1.HidDevice.SerialNumber. That is a substring test, so it goes wrong in two cases. A device whose serial number is empty matches any target, since every string contains the empty string. A device whose serial number is a fragment of the target, such as "SN" inside the Speak 510's number, also matches. If either device is enumerated first, it wins. The fix is to compare for equality. I am not making the test fuzzier, for example case-insensitive, because a command-line serial number names exactly one device. I still need to check how a missing serial number comes back from HidDevice, whether as empty or null. With Equals called on the target string, a null device serial number simply fails to match.

The existing preselection test only uses Evolve 65 followed by Speak 510, so it never reaches this ordering. I'll put two devices ahead of the Speak 510. The first is an Evolve 65 with its serialNumber attribute stripped. The second is a renamed copy whose serial number is "SN". The test should then assert that the Speak 510 is still the one selected.